On the import page, users pick an import type and the page loads the matching XML template. Later actions on that page (exporting the cached data to Excel, turning the uploaded Excel file into a table, and running the import into the store) do not reliably use the template that was loaded for that user. They may fail or use the wrong template's columns and stored procedure. Each later action should use the template loaded for the same user's session, so that imports stay correct when several users work at once.

Today the page-setup code reads the XML template through GetXmlTabel("D9.ImportOCX.XMLFiles." + xmlname), keeps the result in the xmltable field, and uses its first entry for config and the page title. The export method, the Excel-to-DataTable step and the import step all run on later requests and read xmltable[0] directly. These steps pass it to ExcelImportService and take StoreName from it for ImportDataService. On those later requests the field probably does not hold the template this user loaded. It is empty if the page object is new, or it holds another user's template if the field is shared. How xmltable is declared still needs a look, but either way the state is not tied to the user.

I plan to save the loaded list in the ASP.NET session under a fixed key when the page sets up. I will use a local list, assign it to xmltable as before, and store it in HttpContext.Current.Session. A small helper will return the list from the session and fall back to xmltable when the session has nothing. That keeps current behaviour for any path that set the field without going through setup. The three consumers switch to this helper. I am not moving the data into the ImportDataCache keyed by ImportCacheId. That cache holds DataTables, and the template belongs to the user's page choice, not to one upload. The session matches that.

Edge cases: when xmlname is empty, nothing goes into the session, so the helper returns any template already in the session from an earlier load, or else whatever xmltable holds, which can still be null. A session left over from an earlier page load keeps that template until the user opens the page again. Two tabs with different import types in one session will share the last template loaded. A test should load type A for one session and type B for another. It should then check that each session's export, upload conversion and import use their own template and StoreName. It should also check that a new page instance still finds the template through the session.